The green-lid direction step of the new position-system setup in the GPS hardware settings should keep working exactly as it does today. Three lookups are at stake: preselecting the stored lid direction, opening the direction preview on the current selection, and deciding whether the stored connector direction is still valid so its screen can be skipped. They depend on shared array and enum helpers that are called as if they belonged to the collections themselves. That calling style now needs to go so the form builds against the shared helpers, with no change in what the user sees.

This form calls three helpers in member style. It calls GetSelectedIndex on listbox.ItemsAdded with the stored lid direction for the current excavator to pick the preselected row. It calls GetDirectionsFacing on listbox.ItemsAdded to build the array for DirectionInfoForm. It calls Exists on the list returned by GnssController.GetPossibleDirectionsConnectors to check the stored connector direction against the new LogoForward. The preselection feeds both ChosenItem and SelectedIndex, so Next without any change re-saves the same value. The Exists result decides whether the connector screen is skipped or its flag is cleared. I want every one of those results to stay the same.

I'll call the helpers as ordinary static methods on UsefulArrayMethods and UsefulEnumConverter, passing the collection as the first argument. I won't add local wrappers or copy the logic into the form. Each call then resolves to one shared implementation, and DirectionInfoForm is converted the same way for its starting index. The one delicate spot is the preselection lookup. ReadLogoFacingpublicSensor returns a value whose type may not match ItemsAdded's element type. I'll cast it explicitly to object so overload resolution picks the comparison meant for a mixed item collection and doesn't bind to some other overload. That overload probably compares with Equals on boxed values, but I still need to check it handles a boxed enum against the items as before.

Other callers of these helpers in the project probably need the same conversion, and I should search for any remaining member-style uses. A test should check three things. First, with a stored lid direction present, ChosenItem and SelectedIndex equal that item's position. Second, the preview opens on the current selection, and Cancel leaves it unchanged. Third, the connector screen is skipped exactly when the stored connector direction is among the possible directions for the chosen LogoForward. A stored value missing from the list is worth covering too. The helper's return for "not found" needs a look, since it goes straight into SelectedIndex.